The player test for the item list (job 26) uses a GP drink and sells a bronze boot for 50 coins. It currently checks only an ordinary balance rise, where home and the server both show 10050. Nothing covers what happens when a sale would push money past the game's ceiling. The sale's confirmation shows 99999990 -> 99999999, so the money should stop at 99999999. I want this test to start near the ceiling and confirm that both home's money text and the server's stored money land exactly at 99999999. This catches any overflow or display mismatch.

Right now PlayerItemListUsesARecoveryItemAndSellsAMaterial plays a fresh account through the tutorial and opens the menu's item list. It uses the recovery item, sells one material from its popup and closes back to home. It then asserts that _txtMoney reads 10050. After Work.Init and a fresh GetMyInfo, it asserts Work.User.Money is 10050u. That only proves the 50 coins get added to a small balance. The game clamps money at a ceiling, and its own confirmation for this sale reads 99999990 -> 99999999. The test never reaches that path, so a server or client that just adds the price would still pass.

I'll keep the existing flow and change only the starting balance. After NewAccountThroughTutorial, I clear _ssid so the next call logs in afresh. Then I send the debug AddMoney request as the player with AddValue 99989990. The starting balance is probably 10000, since 10000 plus 50 gave 10050. That puts the account at 99999990, and selling the 50-coin boot would give 100000040 past the limit if it were not clamped. Seeding through the debug endpoint is better than selling more items or hand-editing saved state. It uses the same server path the rest of the test talks to, and it reaches the edge in one step.

The assertions move to the clamped value in both places. Home's last _txtMoney line must read 99999999, and the server's money after re-fetching must be 99999999u. That pins down that the client display and the persisted value agree at the ceiling. The GP and item-count checks stay as they are. The comment above the test also needs to describe the ceiling. If other files implement the clamp on the server side, that still needs a check. This test only fixes the expected outcome.